The designer connection test only checks the wrong-password error. It never checks what happens when the current schema already has a connection with a custom provider such as "pg". The user should first get the message that connecting isn't possible for a custom provider. After that, the normal database connection error should still appear.

Right now the test creates the tables and opens the designer. In the connect dialog it enters a bad password, then a good server string, and clicks OK. It then asserts there is exactly one message and that it starts with Consts.strDbConnectionError. That path never involves a schema whose connection uses a custom provider. So the warning for custom providers (Consts.strCantConnectForCustomProvider) has no coverage in this flow.

I'll call PgSchema.CreateConnection on MainForm.CurrentSchema with "pg" before opening the dialog. I'll also click OK once at the start of the dialog handler, which probably brings up the custom-provider message. The single-message assertion changes to ordered checks. The first message must equal the custom-provider text. The second must start with the connection-error text, and the count must be exactly 2, so no extra dialogs slip in. The table tree assertions that follow stay as they are. They confirm the fallback connection still loads i14_cust and i14_ord.